The generated hook classes for event-args types, such as GetPreferredBGStyleForPlayerEventArgs and their nested OriginalMethodDelegate, are sealed into one declaration each. Their delegate signatures therefore cannot be split across files or extended elsewhere. They should be splittable without changing the public hook surface.

Right now GetPreferredBGStyleForPlayerEventArgs and its nested OriginalMethodDelegate are plain static classes here and again in the On-side file. That file also declares orig_ctor, hook_ctor and the orig_/hook_ pairs for Invoke, BeginInvoke and EndInvoke alongside the events. Those signatures are the same kind of delegate declarations that live in this file, which already carries orig_ctor and orig_Invoke. I want the delegate declarations out of the event file, so the classes have to become partial at every level. Making only the outer class partial is not enough. The nested OriginalMethodDelegate has to be partial in every declaration too, or the compiler rejects the split.

The same modifier change applies to the other event-args classes, such as get_statusTextEventArgs, get_randEventArgs and LoadPlayersEventArgs, and their nested delegate classes. That keeps the generator output uniform. Other declarations of these classes that are not partial probably still need a look, because a mix fails to compile. A build check should confirm that each orig/hook delegate is still declared exactly once. Duplicates would surface as errors. The names and the EditorBrowsable Never attributes should stay the same, and the ctor events should still resolve their hook_ctor types.